The flashing window in the downloader sometimes fails to run the download when it opens. It also mishandles device replies that contain an escaped 0x10. A doubled 0x10 right before the 0x04 terminator hides the end of the frame. A doubled 0x10 anywhere in a frame leaves the decoder thinking the next byte is escaped. As a result, some valid replies, such as jump replies whose data or CRC contains 0x10, are lost or decoded wrongly, and flashing stalls. Opening the window should reliably start the full flashing sequence, and these replies should be framed and decoded correctly.

Today the constructor calls DownloadWorker.RunWorkerAsync(), so the worker can start before the form has a window handle. The worker updates the UI through Invoke, and Invoke needs that handle. I am moving the start into Downloader_Load, which is currently empty. Load runs once the handle exists, and the window still starts flashing as soon as it opens. The doc comment on the constructor needs updating to say this.

In ReceiveHandler, a 0x04 ends a frame unless befData is 0x10, but befData simply holds the previous byte. After an escaped pair 0x10 0x10, befData is 0x10, so a real terminator that follows is taken for an escaped one. That happens with [0x05, 0x79], whose CRC 0x104B puts a doubled 0x10 just before 0x04. The fix is to reset befData to 0 when a 0x10 follows a 0x10, so the second byte of the pair escapes nothing. Tracking that in one expression is enough; I don't need a state machine.

The decoder has the same flaw. On the second 0x10 it adds the byte but leaves bTransformed set, so the following byte is treated as escaped. I will clear the flag there. Tests should feed both sample jump replies byte by byte through ReceiveHandler and check that each is handed on as one frame and decoded correctly. That includes the case where 0x10 0x10 sits just before the CRC.